The face preview handling decodes the FaceOff and FaceOn images into streams named leftEyeStream and rightEyeStream, names that suggest iris or eye images. This misleads anyone reading or maintaining the face capture code. The local variables should be named for the face images they actually hold, with no change in behaviour.

In the face preview branch, when the selected preview response has a FaceOff image, the code keeps the decoded bytes in FaceOff24bitBmpByteArray. It then decodes the base64 again into a MemoryStream and builds imageCapture.FaceOff from it. FaceOn gets a similar stream when its string has content. Those streams are called leftEyeStream and rightEyeStream, probably because the block was copied from eye-handling code. Nothing about eyes happens here, so the names mislead.

I'll rename them faceOffStream and faceOnStream so they match the properties they feed. Both are locals used only inside their own if blocks, so nothing else in the file or project needs to change. I'm leaving the double decode described in the comment alone, and I'm not touching the streams' lifetime, because Image.FromStream probably needs its stream to stay open. Changing either would be a change in behaviour, not a rename. No new test is needed; it is enough that the code still compiles and that existing face preview behaviour is unchanged.